When an asset lookup returns an empty result, the map still treats it as a hit. It marks the asset as having features and touches the current selection before noticing there is nothing to show. An empty result should behave exactly like no result: nothing is selected, and the view and the asset information pane are reset.

Today the guard after `SelectAsset` only checks `rsFeatureCollection != null`. An empty collection therefore enters the "found" branch, and several things happen before anything checks `Count == 0` or `rsFeatureCollection[0] == null`:
- `hasFeatures` is set to true.
- The map is fetched, along with whatever else runs in that part of the branch.
- The collection is added to `DefaultSelection`. The existing comment says the selection is already replaced by this point.

Only then does a special block run `SetViewState`, clear the selection, disable the reverse link button, call `SetAssetInformationFields(..., false)`, re-add the handlers and return early. That duplicates the no-features handling and depends on undoing work that should never have happened.

I would rather fold the emptiness test into the entry condition and delete the inner block. An empty result then leaves `hasFeatures` false and falls through to the existing no-features path. I still need to confirm that path covers everything the early return did, including clearing the selection, the reverse link button, the info fields and especially `AddHandlers`, since skipping that would leave the map unresponsive.

A test should select an asset whose query returns no features. It should then assert that `hasFeatures` is false, the default selection holds nothing, the info pane is reset, and the event handlers are attached again.